The race test does not check that the camera follows the player car from behind, or that driving onto a turn plate shows the "turn right" hint. Both should be covered so that regressions are caught. The speed-test threshold should also be a plain, readable number.

The race scenario runs 300 frames and checks the HUD texts: the lap counter, the position, the score, the speedometer, the needle and the pause button. After that it goes straight to a coin contact. Nothing asserts where the camera is relative to PlayerCar. Nothing checks what happens when the car enters a turn trigger. I'll add a check that Camera.main's z equals the car's z minus 10, to one decimal place. Then I'll fire an "enter" contact between "Plate" and "RightTurn" through Host.Contact and expect it to return null. After one frame, "turn right" should be shown. I keep this before the coin contact so the existing checks on "50" stay in the same order.

In the slow-connection test, the bound `>= 10f / 30` is hard to read. I'll change it to `> 0.3f`. The old bound comes out at about 0.333 against 0.3, so this is slightly looser and strict rather than inclusive. That seems fine for a test that only needs the download to be measurably slow. The message text and the Constants.isConnectionSlow check stay as they are.